The hero popup tests build their heroes from short placeholder indices such as 1001, 1002, 1003, 1004, 2001, 3001001 and 30001002. Real hero indices encode meaning in their digits, for example the birth grade in the ten-millions digit, which HeroInfo.GetHeroBirthGrade reads. With the placeholders, that lookup gives 0, and the tests exercise data no real account could hold. The hero tests should use indices in the real format, matching the shared test creature table, so every screen they open sees heroes that decode correctly, and grade-dependent paths are actually tested.

Right now these tests seed heroes with indices like 1001 and 1002 for ordinary heroes, 1003 for the combine target, 1004 in the warehouse, 3001001 for the thrice-awakened form of 1001, 2001 for the death knight and 30001002 for the birth-grade-3 material. They then compare labels against ResourceManager.instance.GetResCreature for those same numbers. The name checks agree only because the fixture creature data uses the same short numbers. Any code that pulls a digit out of the index gets nonsense. The collection tests already say so: GetHeroBirthGrade returns 0 for these indices, so every hero falls into the last birth-grade filter, and the pictorial book's grade-page red dots would throw if such a hero came in through the log-in load.

The cause is the fixture data, not the screens. The real layout, as the new comments describe it, puts the birth grade in the ten-millions digit. Going by the old pairing of 1001 with 3001001, the awakening count sits in the millions digit. So the fix is to renumber the fixture heroes into that layout and update every test that names one. I will not teach the game code to accept short indices: that would only hide the mismatch. I also will not skip the grade-dependent assertions: that leaves those paths untested.

The mapping I plan to use is 1001→130001001 and 1002→130001002. Its awakened form 3001001→133001001 keeps the awakening in the same digit. The combine target 1003 becomes 140001003, so its birth grade differs from the materials. 1004→130001004, the death knight 2001→233001001, and the grade-3 material 30001002→130011002. I am reading the leading digit and the remaining ones only as the comments explain them. I have not confirmed what the leading 1 or 2 means, or the 1 in 130011002, so I should check them against GetHeroBirthGrade and any other index parser before relying on them. The one thing I must keep is the pairing itself: the death knight's line must still link 233001001 to its knight, and the awakened hero must still resolve to its base.

Besides the hero_index values in the JSON fed to FeedHeroes and NetWork_WareHouseLoad, several other places carry the old numbers. These are the OpenPopup calls on Popup_HeroInfo and Popup_HeroInfo_Buy, the GetResCreature lookups for names and icon names, and the point-summon result check, which expects 130001002. Comments describing the seeded heroes need the new numbers too, so they stay accurate. The same renumbering has to happen in the dungeon, hero and collection tests, and in the shared creature table and any account or shop fixtures. That includes the point-summon entry and the combine recipe, which probably reference these indices and still need a look.

One thing to watch is that UIDs such as hero_seq 1, 2 and 6 stay as they are. Only the index changes, so the lookups by Heroes[n] remain valid. A hero-index value missed anywhere in the fixtures would surface as a null from GetResCreature rather than a clear failure, so I should search for every old literal. I also need to make sure the Popup_VisitUser call only renumbers its hero argument, not the 2001 that is the user identifier.

For testing, the existing assertions now check that each hero's name and icon decode from a real-format index. The collection test can now pick BtGrade3 and expect 130001001 and 130001002 to appear. That directly pins down that GetHeroBirthGrade reads the right digit, and the pictorial reward flow can now run without the earlier warning.